Several identifiers in the volume renderer are misspelled: the vertex field TextureCoordiante, the menu item and handler rednerHighRes…, a Mebers region and mTranferTextureSize. The typos make the code harder to search and read. They should be spelled correctly everywhere, tests included, with behaviour unchanged.

The tests touch two of the misspelled names. They read vertex.TextureCoordiante on VertexFormatTexture3D. They also invoke the menu handler by reflection through Probe.Call using the string "rednerHighResToolStripMenuItem_Click". Once the struct field, its constructor parameter, the designer field and the click handler are renamed, the tests must follow. The field rename breaks the build if a use is missed. The reflection string does not: it compiles fine and fails only when RenderHighRes runs and the lookup finds nothing. That is why I rename by name everywhere and then search for the old spellings as plain text.

The menu item's Name property is a string too, so the designer code needs updating alongside the field and the event wiring. The visible Text, "Render HighRes...", is already correct and stays. mTranferTextureSize and the Mebers region are private to the cube class, so renaming them changes nothing outside it. For tests, the existing slice assertion on the texture coordinate and the high-res render path should still pass unchanged. The render path checks that the reflected handler name resolves.